On LAN, if FinalizeNetwork runs while a browse or join-random is still in flight, that request never seems to finish, so the caller waits forever. Each should end promptly as a lost connection. Afterward, starting the session up again should succeed.

When descending on LAN, the code leaves the session once the state drops from at least NetworkStartedUp to below SessionStartedUp, and it clears joinRandomStep. The browse or join completion that comes in later then falls through to the normal id check, where it is dropped. Nothing ends the pending async process, so a caller waiting on BrowseSession or ChangeState is probably left hanging. My fix: in that branch, if asyncDone is still false, call End(ResultNetworkConnectionIsLost). I report it as a lost connection rather than dropping it silently, because the leave really does cut the request off. The finalize also stops and restarts IO, so the old IO loop has to end before a new loop or new sockets start. The other restart changes cover that.

For the test, I add a third side to the existing join-random session test. It runs a browse and then a join-random, each cut short by FinalizeNetwork. The test pins down the exact result, "50182, then 0" for each: the lost-connection code, followed by a successful change to SessionStartedUp.